The in-game test suite has no coverage for my own character dying. When the server sends packet 46 with my uid, the player should switch to the "dead" motion. A tomb should fall onto it and land. The alert should offer only the way back to town, which sends 48. The fps report test should also check the measured value it sends, not just that a report went out.

Today the game test class covers entering the game, the camera and minimap, and the periodic fps report. It has nothing on death. The fps test only waits past ten seconds and expects a UPDATE_FPS packet. That proves a report went out but not that the short fps it carries is right. The engine loop runs at a fixed rate, so the measured value should be 50 frames a second, and reading the body's short pins that. The test still asserts there is no ILLEGAL_PROGRAM_DETECTION.

For death I want one end-to-end test. After EnterGame, I receive packet 46 with MyUid and wait until a "DiedAnimation" child appears under My. Then I check that Motion is "dead" and that the tomb's first sprite is "/Effect/Tomb/fall.0.png". I let it run, at most 60 iterations, until its anchoredPosition reaches zero, so the fall really lands and doesn't just spawn. The character has no resurrection item in this setup, so the dialog should be AlertBlueOK. Pressing BtOk must send 48. I invoke the button's onClick directly rather than simulating a pointer.

In other test files, the level-up tests probably belong with the char UI tests now that the button lives at CharStatPanel/Level/LevelUp. The stat panel layout drops its old BtLevelUp entry.